The documents list shows every version of a file, so after saving "Normas de la red 2026" as version 2 the superseded "Normas de la red de agencias" still appears beside it. The list should show only the latest version by default. Users should still be able to see all versions when they ask for them.

Today the test in ArchivosTests saves a new version of a document. It checks through up_Archivos_Select that the new row has Version 2, IdArchivoPadre 1 and IdPropietario 1. It then waits for the list and only asserts that the new name is present. It says nothing about whether version 1 is still listed, and the list probably shows every row of the chain. The need is a filter on the list form: a checkbox named uxchkMostrarUltimaVersion that is checked when the form opens and hides superseded versions. I prefer this to always hiding old versions, because users sometimes need to see the history.

The test should pin down both states. With the box checked, the list contains version 2 and not "Normas de la red de agencias". After unchecking it and calling Ayuda.Busca, both names are present. That means the form, and probably its query or filtering logic, also need the checkbox added, defaulted to checked, and honoured when a search runs.